Left/right swipes are sometimes misread. Whether a swipe counts as left or right should depend on how far the finger moved since this press began. Right now it is measured from where the previous move ended, so swipes go the wrong way or don't register. One swipe should give exactly one sideways jump, based on the current gesture.

When the pointer goes down, OnPointerDown stores the press x in XCheckRightOrLeftPos and the press y in YLastPos. The horizontal branch in the update logic, though, compares Input.mousePosition.x with XLastPos, which is only updated when a left or right move fires, so it keeps its value from the last move. The sideways threshold of plus or minus 80 is therefore checked against a stale origin. A short swipe can cross it because the finger started far from the old point, or a real swipe can fall short. The press position is already being recorded for exactly this purpose, so the fix is to compare against XCheckRightOrLeftPos in both the left (< -80) and right (> 80) checks. The stale comment in OnPointerDown that explains the mismatch can then go.

XLastPos is still written when a move fires. I'll leave that alone, but other uses of it still need a look. IsJumping continues to lock input so a swipe yields one jump. A test should press at some x, drag past 80 pixels either way, and expect ToLeft or ToRight. It should do the same right after an earlier move that ended somewhere else. A drag under 80 pixels from the press point should trigger no sideways move.